The design-mode ribbon in the detail view's editor is out of step with the members it uses. Its commands, property-changed callbacks and refresh helpers call members that no longer match: an Data.Selected edit-part lookup, a string FontSize, an EditPart.Label value and several separate update methods. The ribbon state it fills is not declared either. The ribbon should show the selected field's font family, font size, colour, read-only and required state for the chosen edit part. It should be able to clear those values and apply a chosen font size to the selected fields, so that field styling in design mode works again.

Right now the ribbon class is wired to names that don't line up with the rest of the control. The italic command keeps its cached RelayCommand in a backing field with an unclear name, gPYPY0BioDf. The decrease-font-size command points at an equally unclear method, cRYPakm45fg. Several callbacks call their own update method: UpdateSelectedFontFamily, UpdateSelectedFontSize, UpdateSelectedEditPart and UpdateSelectionInfo. ApplyFontSizeToField reads the field from Content, takes the part from Data.Selected, compares against EditPart.Label and writes a culture-invariant string into FontSize. The ribbon elsewhere now works with SelectedElement, RibbonEditPart?.Type, EditPart.Title and a numeric RibbonFontSize, so this code has to follow.

The selection refresh in the other part of the class already does all the "read the field into the ribbon" work in one place, Refresh. It reads from SelectedElement, picks the label or input values by edit part and sets IsReadOnlyChecked for a grid. So I route RefreshFontSelection, RefreshFontSize, RefreshSelectedEditPart, the font-weight callback and the end of UpdateRibbonCommands to Refresh. The alternative is to keep separate per-property updaters. That would duplicate the edit-part branching Refresh already has and risk the two drifting apart. The italic command gets a readable backing field, italicCommand, and decrease-font-size calls ShrinkFields. The font-family callback goes to an existing member too, and I want a second look at whether that target fits a font-family change. The layout-group loop in the full-path code calls ProcessLayoutGroups instead of DisableFieldsForLayoutGroup.

Refresh assigns SelectedFontFamily, SelectedFontSize and IsReadOnlyChecked, and UpdateRibbonCommands assigns IsEditEnabled. These have to exist on the ribbon, so I declare them along with SelectedColor and IsRequiredChecked. SelectedFontSize is a double because the field's Label_FontSize and Inputfield_FontSize are assigned to it directly. I add ResetRibbonValues to put them back to null, 0 and false. The comment in Refresh says font, colour and required stay at their reset values for a grid, and this gives that reset a concrete meaning. They are plain auto-properties. Whether the ribbon's bindings need change notification on them still needs a look.

I also need the opposite direction, applying the ribbon's font size to the fields. ApplyFontStyle walks the SelectedElements that are control fields. It writes Inputfield_FontSize unless the edit part is Title, and Label_FontSize unless it is InputField. So Title touches only the caption, InputField only the input, and WholeControl or a null RibbonEditPart touches both. A null SelectedElements returns early.

For edge cases: ApplyFontSizeToField returns when the selected element is not a VelrinexControlField, so a grid or nothing selected leaves RibbonFontSize alone. A null RibbonEditPart makes the part null, so it falls through to the field's overall FontSize. That matches Refresh treating a null part as WholeControl. The (int) casts truncate fractional font sizes, and I accept that because RibbonFontSize is an int. The Label-to-Title rename has to be consistent everywhere EditPart is compared, or a branch silently never matches.

Tests should pin down several behaviours. With Title selected, ApplyFontStyle changes only Label_FontSize. With InputField selected, it changes only Inputfield_FontSize. With WholeControl or no edit part, it changes both. ApplyFontSizeToField should read the matching size for each part and do nothing for a non-field selection. ResetRibbonValues should leave every ribbon value at null, zero or false. UpdateRibbonCommands should set IsEditEnabled true only when a control field is selected.